The gameplay tests still carry labels from an old job plan: the names start "Job03_" through "Job13_", the helper class has the cryptic name Gp, and the header comment says "Jobs 3-13". The menu and store tests have the same problem with a T2 helper and their own job numbers. Two tests also hardcode 10 as the kill count that spawns a recruit and fills the kill bar, instead of using the game's own value. I want the tests named by the behaviour they check, and those expectations tied to the game's value, so they stay readable and don't break silently.

The file is a set of xUnit tests that play MainScene through the host. A static helper class, Gp, provides Level, Leader, Recruit, Tough, RunUntil, WalkTo, Near, At, Text and OH. Every test in GameplayTests is named JobNN_ plus a description, and the header comment opens with "Jobs 3-13". The numbers only meant something in a plan that is gone now. "Gp" tells a reader nothing, and the job numbers get in the way when scanning test output.

I'll rename Gp to Gameplay and strip the JobNN_ prefix from each test, keeping the descriptive part unchanged, for example SquadMovement_StickMovesLeaderInBoundsWithFollowerAndCamera. The header becomes a plain description of what the file covers. I'm not adding a using alias or keeping Gp as a thin forwarder. An alias would leave two names for the same helpers, and the whole point is one readable name. Since the helper is static and used only by test code, a straight rename is cheap.

The rename has to reach every caller. GameplayRuleTests also calls Gp.Level, Gp.Leader, Gp.Recruit, Gp.Tough, Gp.Hit, Gp.Near, Gp.At, Gp.Text and Gp.OH, so those calls change too. Its header also mentions "gameplay jobs", which should just say "the gameplay". The menu and store side has the same issue with the static T2 class and with Job01, Job02 and Job14 prefixes. I'll rename T2 to Flow there, drop those prefixes, and update MetaRuleTests, which calls T2.Leader, T2.Menu and T2.Go. Before finishing I should search the project for any remaining "Gp." or "T2." references, because a missed one is a compile error that takes down the whole test assembly.

While going through EnemyWaves and Recruiting I'll also remove a hidden coupling. The KillBar assertion computes 36f / 10 * (Enemy_Killed_Count % 10). The Recruiting test sets Enemy_Killed_Count to 9 and then expects 10 once the stray appears. Both encode the game's recruit threshold as a literal. I'll express them through GC.Unit_Spawn_Counter: the bar becomes 36 divided by the counter, times the kills modulo the counter. The recruiting setup becomes counter minus one, and the expected count becomes the counter. If the threshold is tuned, the tests then follow the game instead of failing for the wrong reason. The 36 is the bar's full width and stays as it is, as do the SpawnBar check and the other literal expectations such as 8 enemies at level 3.

One wrinkle is that the recruiting test's name still says "TheTenthKillSpawnsAStray". That is probably accurate while the counter equals ten, so I'll leave it. If the value ever changes, the name should be revisited. A second check: the modulo form only matches the bar if the game computes it the same way, which the existing expectation already assumes.

Behaviour is otherwise unchanged, so the test is the suite itself. Every renamed test must still be discovered and pass with the same assertions. The build must prove that no caller still uses the old helper names. The EnemyWaves and Recruiting tests should pass exactly as before, now that their threshold comes from GC instead of a literal.